IMStateProvider.Instance can hand out two different instances when several threads read it for the first time at the same moment. Subscribers attached to the losing instance never get IMStateChanged notifications. The first access from any thread must always yield one shared instance.

Today the Instance getter does `mInstance ?? (mInstance = new IMStateProvider())` with no synchronisation. Two threads can both see null, and each can construct a provider. Whichever assignment lands last wins, so handlers that one thread attached to IMStateChanged on the other object are silently orphaned. The doc comment already admits this. I'll use double-checked locking: a volatile field, a private readonly lock object, and a second null check inside the lock. The fast path stays lock-free once the instance exists, and volatile ensures other threads see a fully constructed object.

Lazy<T> or an eagerly initialised static readonly field would also work. Double-checked locking keeps the existing lazy field and getter shape, so I'll stay with it. The private constructor needs no change. The comment should be rewritten to describe the new behaviour. A test should start many threads behind a barrier, have each read Instance, and assert that all references are identical.